The friend-watering code still uses the old map-object state names and the bare LayerSetting reference. The state enum and the layer settings have been renamed and moved, so it no longer matches the rest of the project. A friend should be able to water flowers that are growing or blooming, and the watering effect should render on the game layer.

The check that decides whether a friend may water an object rejects it when IsAlreadyWatering finds its grid already watered. Otherwise it allows watering when obj.state is None_Grow or Grow. The effect object it spawns is parented under the map object, pushed to local z -1, and put on the layer via a bare LayerSetting.Game. MapObjectPutList.State has been renamed across the codebase: FlowerObject now treats GrowFlower as the seed/bud stage and BlowFlower as the grown stage. LayerSetting is now reached through TalroraDirector. So I map None_Grow to GrowFlower and Grow to BlowFlower, and qualify the layer reference.

I am not adding DeadFlower or WaitFlower. Watering a dead or empty planter makes no sense, and keeping the set to two states preserves the rule that only live flowers get watered. A test should confirm that GrowFlower and BlowFlower return true, that other states such as DeadFlower return false, and that an already-watered grid still returns false. Any remaining references to the old enum names elsewhere still need a look.